When a page background with punched holes is printed, the printable area is supposed to stay clear of the holes. Some hole styles break this. Single5 never trims the printable area, so content can be printed over its holes. In the vertical layout, Single2 and Double3 trim the left edge while their holes are on the right. Single4 and Double4 trim the right edge while their holes are on the left. The printable area should always give up the edge where the holes actually are, for every hole style and in both orientations.

SetPaperPrintBounds runs a series of separate if blocks on PlateModel.HoleStyle. Each block shrinks PaperPrintBounds by an inset, taking half the hole width plus a margin and scaling it by DPI. Whether X or Y moves depends on which edge the holes are on and on Orientation. Styles that match no block keep their bounds unchanged, and the comment says outright that Single5 is one of these. So Single5 prints straight over its own holes. Two more blocks have their vertical branches swapped. The Single2/Double3 block moves X right and shrinks Width, which trims the left edge, even though in the vertical layout those holes are on the right. The Single4/Double4 block only shrinks Width, which trims the right edge, even though the expected hole positions for Double4 vertical are at x = 20, on the left.

The smallest fix is to correct the vertical branches rather than restructure the method. For Single2/Double3 I keep X fixed and only reduce Width. For Single4/Double4 I move X right by the inset and reduce Width by the same amount. For Single5 I add it to the Single1/Double1 condition, since its holes probably sit on the same edges as those styles in both orientations. I still need to check this against where Single5 holes are actually drawn, especially in the vertical layout, before I rely on that shared branch. The alternative is a separate Single5 block. That is only worth it if its placement differs. The if chain depends on each style matching at most one block, and joining an existing condition keeps that true.

I also update the comments so they describe what each branch really does. The Single5 exclusion comes out of the header comment, and the vertical-layout descriptions for the top/right and bottom/left groups now say which edge is trimmed and why. Horizontal branches and the other blocks keep their current arithmetic.

The test should check the real invariant rather than exact rectangles. For every hole style from 1 to 14, which covers Single1 through Four3 plus Single5, and for both orientations, I build a Plate with a small DPI, call SetPaperPrintBounds, and assert that no hole rectangle from the plate intersects the resulting bounds. The failure message includes the style, the orientation and the bounds, so a regression points straight at the bad branch. This catches missing styles and swapped edges in one pass.